The "settings changed" flag in the settings window is misspelled as `issomethingchanhed`, and the language window has the same typo in its own flag. The flag should read `isSomethingChanged` in both windows so the code is easier to read and search.

In SettingsWindow, a private bool field `issomethingchanhed` records whether any checkbox was clicked. BtnCancel_OnClick reads it to decide whether to copy the checkbox values into Settings and save. The language window has a private auto-property with the same misspelled name. Its close handler uses the property to decide whether to hide the window and show the restart notice. The name is hard to read and grep for, and it breaks camelCase-style word boundaries.

I am renaming both to `isSomethingChanged` and leaving behaviour alone. SettingsWindow keeps a field and the other window keeps an auto-property; I am not unifying them into a shared base, because that is a larger refactor than the naming fix calls for. Both members are private, so nothing outside these classes should reference them, though I should still grep for the old spelling in case XAML or anything else mentions it. A build is the main check here. A click-then-close test should still save settings, and a language click should still show the restart notice.